In EnemyAI_Alternate, the field holding the enemy's child SpriteRenderers is called just `s`, and the loop variable that walks it is `x`. These names say nothing about what they hold, which makes the radar-sprite hiding logic harder to read and maintain. Give them descriptive names with no change in behaviour.

At present the class keeps a private array `s` of SpriteRenderer. Somewhere in the enemy's logic it fills that array from `gameObject.GetComponentsInChildren<SpriteRenderer>()`, then loops with `x` over every renderer. Any renderer whose transform is named "radarSprite" has its game object deactivated. The logic is fine. The only trouble is that `s` and `x` force a reader to trace back to the assignment to learn what they hold. I plan to rename the field to `spriteRenderers` and the loop variable to `spriteRenderer`. That is a pure rename, so the name check, the `SetActive(false)` call and the `GetComponentsInChildren` lookup all stay exactly as they are.

The field is private, so nothing outside this class can depend on it. I still need to search the file for any other use of `s` and rename those in step, or it won't compile. No inspector serialization is involved because the field is not serialized. A test would only need to confirm that the radar sprite still ends up inactive after this code runs.